When a prescriber makes a free-input prescription (Morfine 10 mg/ml injectie, vrije invoer) for a patient and leaves the offered dosage of 5 mg untouched, the result cannot be relied on. Two such prescriptions with different frequencies should each be saved as a separate prescription, with the offered dose, on that patient's list only. No other patient's prescription list may change. Wrong medication records are a patient-safety risk.

The existing tests cover the ordinary flows: prescribing, keeping lists in order, deleting. None of them covers a free-input prescription whose pre-filled dosage is never edited. My guess is that the save path builds its request from whatever the user changed. An untouched offered dosage then either goes missing, or the save falls back to an earlier draft. The symptoms would be a second prescription overwriting the first, or a record landing somewhere other than the selected patient. I want the save to answer the draft the user is actually looking at, offered dose included, and to tie it to the selected patient. Merging into an existing prescription is the wrong fix. Two frequencies must stay two prescriptions.

The test selects patient 1000002 and prescribes twice, with frequency 4 and then 2. Each time it sets only the Frequency field. It then checks that the screen shows both "zo nodig 4 dd 5 mg" and "zo nodig 2 dd 5 mg". At that same moment it reads PrescriptionLists() and asserts that Morfine appears nowhere there. That proves nothing leaked into the lists the other tests depend on. Afterwards it deletes both prescriptions so later tests start from the same state. The real fix in the prescribing and save code is separate from this test.